Several things in the app's main window break quietly. Once automatic mode has run out of servers to try, the DPI-exhausted overlay stays on screen even after a later connect succeeds. On the profile page, the toast from a failed status refresh has to actually appear. Choosing a saved personal key from the connect page's dropdown has to behave the same as connecting it from its own button, and the dropdown has to show each key's name. A restart shows a stored-policy notice, and it has to go away once the server answers. Each of these needs a window-level test.

In MainViewModel, the status handler that sees Connected resets `_reconnectAttempt`, `_autoTriedBoth` and, for non-Protus targets, `_autoFellBackToProtus`. It never clears `AutoExhausted`. Once that flag is set, nothing on the success path turns it off, so `DpiExhaustedOverlay` stays bound to a stale true after a working connection. The fix is to set `AutoExhausted = false` alongside the other resets in the Connected branch. I'm putting it there rather than in the connect command, because a connect that is only started can still fail and the overlay should stay until one actually succeeds.

In MainWindow, `OnProfileTemplateChanged` runs its own `Confirm` prompt and calls `vm.ConnectPersonal` directly. That duplicates `OnConnectPersonal` and bypasses whatever rules the button path applies, such as the "ask before direct connect" setting. I'm routing the combo through `OnConnectPersonal` with a throwaway Button whose DataContext is the profile. The `_watched` guard goes away because the shared handler presumably does its own check, but I still need to confirm that. The selection is still cleared first so the same key can be picked again.

For the window tests, the DPI test sets `AutoExhausted`, checks the overlay is visible, clicks `ConnectButton`, waits for `ConnState.Connected`, and asserts the overlay is hidden. The profile test presses the "Обновить статус" control, waits for `vm.Toast`, and checks that `ToastText` both holds the failure message and is effectively visible. Checking only the text would pass even when an ancestor hides the toast. That test becomes async.

In the direct-connect test, I open `ProfileTemplateComboBox`, run jobs, and read the TextBlock inside the first item container, which is why `Avalonia.VisualTree` is needed. That pins that the dropdown renders the key name "Дом" and not a type name. I close the box again before the rest of the test so the open popup doesn't interfere. Separately, a test in the account suite opens a fresh MainWindow after a corporate sign-in. It asserts that the notice starting "Правила компании от сегодня" is visible and then disappears once `CorporateFromStorage` turns false.